In the image-list method of ShopScraper, the local variables are named `thais` and `abc`. These names say nothing about what they hold, which makes the chapter-fetching logic harder to read and maintain. Give them descriptive names that match the ones used in the other scrapers. Behaviour must stay exactly the same.

The method picks one of two string-pair configurations for a ChapterFetcher. Which one depends on whether `chb` contains a given marker: the large view or the single-page view. It then calls FetchAll to get a list of strings. In the large view it also prefixes each entry with another resolved string before returning the list. The fetcher is held in `thais` and the result in `abc`, and neither name says what it holds. I'm renaming them to `fetcher` and `imageUrls`. The comments already describe the result as the images for the chapter, so `imageUrls` fits.

This is a pure rename, so the branching, the StringResolver lookups, the prefix loop and the catch block all stay as they are. Other scrapers (AltComicSiteScraper, ComicSiteScraper2, GalleryScraper2) also use vague names for their ChapterFetcher locals, such as `lim` and `thais`. I'm renaming those to `fetcher` as well so the naming is the same everywhere. There is no behaviour to test. The build passing and any existing scraper tests still passing are enough to confirm nothing changed.